Field work (sowing, cultivating and similar area jobs) does not reliably cover the whole field. After a worker or machine finishes a plant, the next plant in line can be dropped from the queue without ever being worked. This leaves gaps in the field, throws off the progress shown on the field, and can end the job early. Harvesting uses the same bookkeeping, so it needs to stay correct too. Every plant should be worked exactly once. The field's progress and the "plants still waiting" state should count only plants not yet finished.

Right now FinishPlant removes the plant from _plantsWaiting and from _plantsReserved, then appends it to _plantsDone after a linear Contains check on a List. The callers also take plants off the waiting list themselves. The area loops remove the finished plant by index after calling FinishPlant. Because FinishPlant has already shifted the list, that index now points at the following plant, which is probably what gets thrown away unworked. The harvest loops leave the plant in the list, so it is only ever removed once. The two kinds of caller disagree about who owns the removal, and the area loops lose a plant each time.

I could change every area loop to stop removing by index. But FinishPlant is the shared piece, and the harvest loops already rely on the caller deciding. So I will make FinishPlant stop touching _plantsWaiting and treat "done" as a filter instead. A finished plant may sit in _plantsWaiting until its caller removes it, so everything that reads the waiting list has to skip plants in _plantsDone. That covers ArePlantsWaiting, PlantsWaitingCount, Progress (which should go through PlantsWaitingCount rather than the raw list count), the closest-plant search next to the reservation check, and the check that a bounds region still holds unfinished plants. ShouldWork depends on ArePlantsWaiting, so the job stops once only done plants remain, even when harvest loops leave them in the list.

These Contains checks now run per plant on every count, so _plantsDone becomes a HashSet. Add is then idempotent and the explicit duplicate guard can go. The counts become linear scans, which I expect to be acceptable for field sizes but is worth watching. I should still check that no caller assumes FinishPlant removes the plant from _plantsWaiting. A test should run an area job over a field and check four things: every plant is finished exactly once, Progress reaches 1, ArePlantsWaiting turns false, and the job ends. A harvest run should end the same way even though its plants stay in the list.